When the server accepts a protected historical repair (restoring missing original records from a retained source proof), the service has no single check that the acceptance matches what this device asked for. The device must only replace local records when the reply is an exact echo: the same command, the same source proof and scope, the exact missing records restored, and originals whose business values, version and accounting stamps are unchanged. Batch and multi-statement recoveries need every group and statement source confirmed. Anything short of that should fail with a clear message, and no records should be replaced.

The service already has building blocks for protected history. `ValidateSnapshot` checks a snapshot against a conflict. `ValidateHistoricalSnapshot` adds a 512 KiB UTF-8 size cap on top of it and now passes `allowReviewedLocalOnlySeed: true`. There are overlay helpers that derive the protected groups, and their missing records, from a `FinancialProtectedHistoricalSnapshot`. What is missing is a step that takes the server's `FinancialProtectedHistoricalRepairResult` and decides whether it really answers the request this device sent. Without that step, an acceptance for another command, another proof, or with altered originals could be applied locally.

I want one private static validator that throws `InvalidOperationException` before anything is written. It starts with the header fields. `Accepted` and `ProtectedRestoration` must both be true, `CommandId` must equal the command's id, and `CommittedAtUtc` must be positive. `RequestHash` must be exactly 64 characters, all hex digits. `Uri.IsHexDigit` accepts either case, which is fine here. The source command id, proof hash and recovery scope must equal the proof's values. The restored record keys, written as table/id strings and sorted ordinally, must equal the proof's missing records one for one. A null list or a null entry fails this check too.

Next, the returned snapshot goes through `ValidateSnapshot` with false as the third argument, and its kind and group id must not move. For the originals I compare canonical JSON through the gateway's `ProtectedCanonicalJson` instead of using ordinary equality. Property order and formatting from the server should not matter. Any change to a value, the native version or a stamp should. The key sets must match exactly. I look up each accepted record with `Single`, so a duplicated key throws instead of being quietly chosen.

The scopes differ. For "MultiStatementBatch" I reuse the gateway's `ValidateProtectedSourceStatements`, then require the additional command ids in the same order and canonically identical source statements. In every other scope, extra command ids or statements mean the reply carries something that was never asked for, so I reject them. For "StatementBatch" and "MultiStatementBatch", `RestoredGroups` must be non-null, free of nulls, and hold exactly one distinct kind/group per expected group. Each group is then checked with `ValidateSnapshot` against a conflict built from that group overlay's first record, and compared with `RequireExactOriginals`. This depends on every group overlay having at least one record, and I should check that the overlay helper guarantees it. The primary group's batch entry must also serialize identically to the top-level snapshot, so the two parts of one reply cannot disagree. A single-group scope that returns `RestoredGroups` is rejected.

Other work: the caller that receives the repair result still needs to invoke this check before replacing local records, and I need to look at where that happens. The evidence-review paths are moving to `EnsureReviewEditorAsync` at the same time, but that work is separate from this validator.

Tests should cover each rejection: a wrong command id, a zero commit time, a 63-character or non-hex hash, a proof hash mismatch, a missing or extra restored key, a changed amount or version on an original, unsolicited statement sources on a single-statement scope, reordered additional command ids, a missing or duplicated batch group, and a primary batch entry that differs from the snapshot. A matching acceptance should pass in each scope.